When a call to the ASL service keeps failing until the retry policy gives up, the Get and Post helpers return null, as does the background get that hands its result to a callback. The documentation promises that a final unsuccessful response is still returned. Callers lose the failed response and its details, and code that expects an object gets null. The wanted outcome: after retries run out on an unsuccessful response, every one of these paths returns that last response, and successful calls behave as they do now.

Each helper today runs the call through RetryPolicy.ExecuteAndCapture, wrapping the client and its response in a ResultWithClient, then reads ?.Result?.Response and casts it to ServiceResponse<T>. With Polly, PolicyResult.Result holds a value only when the outcome succeeds. When the policy handles the result (an unsuccessful response) and runs out of retries, Result is left at its default and the last response goes into FinalHandledResult. So in exactly the case the doc comment describes, we return null. The `?.` on the PolicyResult itself adds nothing either, since ExecuteAndCapture returns a PolicyResult.

The fix is to read Result and fall back to FinalHandledResult before taking Response. The same expression appears four times: three synchronous helpers plus the Task-based getter that calls registerResult. So I'll put it in one small private extension on PolicyResult<ResultWithClient> and call it from all four, rather than patch each chain. That keeps the sync and async paths in step. If the final outcome is an exception rather than a handled result, both properties are null and we still return null, which is the only honest answer. The `as` cast stays, so a response of the wrong type still comes back as null.

Tests should aim a client at a loopback port with nothing listening. Callers that read version or database info should then come back with their fallback values, probably empty strings, instead of failing on null. That should be checked beside the normal happy-path lookups against a test service. It is also worth a look at how callers treat a non-null unsuccessful response, since they may have been relying on null.